The config file watcher misses saves made by writing to a temporary file and renaming it over the config, which is how many editors and tools save. After such a save the active configuration keeps the old values until something else touches the file. Saves done this way should trigger a reload just like an in-place write does. Separately, two reloads that overlap in time can finish out of order and leave the older content active. The newest read of the file should always be the config that ends up in place.

Right now CreateFsw builds a FileSystemWatcher on the file's directory, filtered to the file name, with NotifyFilter set to LastWrite and Size. It wires only Changed and Created to OnFileChanged, which arms the one-shot debounce timer. A save that renames a temporary file onto the config is a rename, not a write to the existing file. It raises a Renamed event, and that only fires when FileName is in the notify filter. With neither the filter nor a handler, such a save probably arms nothing, so the config stays stale.

The fix is to add NotifyFilters.FileName to the filter and subscribe Renamed to the same OnFileChanged, so it goes through the existing debounce like the other events. Reusing the handler works because it only needs to know that the file may have changed: it arms the timer and DoReload reads the path again. The teardown that unsubscribes Changed and Created must also unsubscribe Renamed, or a rebuilt watcher leaves a dangling handler. Adding FileName may also surface deletes or renames away from the name. Deletes aren't subscribed, though renames away still reach the Renamed handler, and a reload that finds the file missing or half-written should go through the existing error path and keep the current config. That still needs a look.

The second issue is that DoReload reads and validates outside _lock on purpose, so a slow disk never blocks Current. A rename-driven save can produce a burst of events. If the timer fires again while an earlier DoReload is still reading, two reloads run at once, and the slower, older read can swap in last. I'll add a separate _reloadLock held around the whole DoReload body, including the correlation scope. A second reload then waits, and the newest read wins. A separate lock keeps Current responsive. ConfigReloaded and ConfigError are raised inside DoReload, so they will now fire with _reloadLock held. A handler that blocks would delay the next reload but shouldn't deadlock, since _lock is still released when events are raised. The comments in the header and class summary need to mention Renamed.

The test should write the new config to path plus ".tmp", then File.Replace it onto the config path. Using the existing sequence after the JSON error case also checks that the watcher recovers from a bad file. Then wait until Current shows the new target id "c". That pins down that a save by rename actually reloads.